Two comments in the crafting UI code misdescribe what happens. One is in the fuel catch-up path, where fuel runs out. The other is the summary of RemoveMaterialFromSubContainer, about glaze matching. Anyone relying on them gets the wrong picture, so they should state the real behaviour.

The catch-up comment says that when no further fuel item exists, ConsumeFuel leaves _fuelRemaining at zero or below. It also says the recipe is then not completed. The guard only completes the recipe when _fuelRemaining > 0. As I read the fuel path, the value stays at zero rather than going negative, and the catch-up then ends instead of looping on. I still need to re-check ConsumeFuel and the enclosing loop to confirm both points before rewording. The summary of RemoveMaterialFromSubContainer says that with canGlaze set, any ingredient of the current glaze type counts as a match. That overstates it: a match through the glaze type only makes sense when a glaze type is actually chosen, not NULL. I should confirm that against the method body.

The behaviour itself looks intended, so I am fixing the documentation, not the code. Tests could pin both points down. Exhausting fuel mid-catch-up should leave _fuelRemaining at zero with the recipe incomplete. Calling the removal with canGlaze set and a NULL glaze type should match only the required item type.